In the appointment-approval page, the batch-operation handler creates a data-access object and a logging object that nothing in it uses. Several handlers also use the vague local name `t` for the order helper. Tidy this up so the code is easier to read and maintain, with no change in behaviour.

The batch-operation handler in opt_jx_yysp builds a `SqlDatacns` and a `SystemLogs` right after checking that an operation was selected. As far as I can tell, the rest of that method never uses either one. They are probably leftovers from an earlier version of the logic. Dropping them removes dead allocations, and it also stops readers from wondering where database access or logging happens. Before deleting them, I need to confirm that neither constructor has a side effect the page relies on, such as opening a connection or writing a log entry. If one does, that behaviour has to be kept somewhere else.

Separately, the data-bound handler and the delete handler both call their `app_order` instance `t`, which says nothing about what it is. I'm renaming it to `ao` in both. The calls to `ReplaceCol(gv1, 7)` and `DeleteOneOrder(id)` stay exactly as they are. Both renames are local to their methods, so nothing else can break. Because the change is purely behaviour-preserving, the useful check is that batch operations, delete, and the grid's column replacement still produce the same messages and results.